The galaxy setup panel no longer lines up with the UI controls and models it depends on, so the panel code cannot build. The hunt feature is also broken: the saved "jump to result" entry does not carry what the jump code reads. Today it holds page counts and a seed, but the jump needs the matched star, an optional body, and the scan count shown in the success notice. I want the panel to build again against the current control and model signatures. After a hunt, it should jump to the matched system and report the attempt count. Visible behaviour should otherwise stay the same.

The panel keeps a pending hunt jump as a nullable tuple of the preview request, early pages, an optional seed and immature pages. The code that consumes it in the other partial reads pending.Attempts for the notice text. It then calls JumpToHighlight with the seed and a "Preferred" value, and the tuple has no Preferred field. JumpToHighlight elsewhere is called with a star id and a body id, as the Locate button does with rocky.StarId and rocky.BodyId. So the tuple has the wrong shape. I will redefine it as the request, a target star id, an optional target body id and an attempt count. The consumer will then pass the star and body straight to JumpToHighlight. The success notice keeps using the attempt count. The comment above the field still holds: the entry is dropped on Close and on every ResetPreviewRequest, so a stale jump cannot follow a settings change.

The rest is mostly renamed parameters in the control helpers. Card now takes accentColor, and StyledButton takes accentOverride instead of accent. I have to update the inline notice card, the Confirm and Retry buttons, the Start button and the launcher next to the back button. The selected flag on StyledButton is now active, which affects the exact/range button pair in the other partial. Each call keeps the same colour and primary setting, so nothing should look different. Named arguments make this a compile-time failure rather than a silent one, which is why I am keeping them named instead of switching to positional arguments.

Some model calls changed arity as well. MasterDesign.CreateGalacticTemplate now needs an argument. I will pass 1 when the draft has no Master design yet, but I still need to check what that parameter means and whether 1 is the right default. LogPreviewTimings now takes a parameter, and Dispose will pass null, since at teardown there is no particular request to attribute the timings to. I should confirm the method handles null cleanly. It runs inside a finally block, and an exception there would skip destroying the launcher and overlay and disposing the controls.

The import of TitanWorlds.Gameplay probably isn't needed any more, or it causes a name clash with the types this file now uses. I will comment it out rather than delete it and check that nothing in this file still needs it. In the other partials, the inline error field exposes Label instead of Text, so the check that compares the status against a visible inline error has to follow. The Normal generation mode is now called Simple, so preset browsing turns a Master draft into Simple while Expert stays Expert.

The other partials also need a few helpers the tabs now call. These are a step-and-clamp for numeric fields, a per-number error message lookup and error clearing, and a digits-only parser. There is also a birth-size change that reschedules the preview only when the size really changed, plus a weighted-range bound check. The weighted check needs care at its edges: the edited bound must leave room for the other bound, newly covered values get weight 1, and at least one weight must stay positive.

To test, first the project has to build. Then a hunt that succeeds should jump to the matched star, or to the body when one is set, and the notice should show the right attempt count. A hunt whose system is missing from the full preview should fall back to the warning. Switching to Master with no design should produce a template. Browsing a preset from Master should yield Simple mode, and disposing the panel should not throw.